The creation timestamp of serialized extension data is inconsistent. It is stored as UTC in memory, and on load the stored value is not converted back to local time, so anything that shows or compares DateTimeCreation works with a UTC value. The header should still hold UTC. In memory, DateTimeCreation should be local time both on first save and after a round trip. Separately, the header's product type and run context fields should reflect the current extension context.

Right now, the first save of unserialized data sets DateTimeCreation to DateTime.Now.ToUniversalTime(). That UTC value is written to the header as an OLE date, and on load FromOADate turns it straight back into the property. The property is therefore UTC-valued in every case, unlike DateTime.Now elsewhere. The header is a persisted format, so I keep UTC there, as DateTimeSave already does. The in-memory value I make local. I set DateTimeCreation = DateTime.Now, convert with ToUniversalTime() only when writing header.DateTimeCreation, and apply ToLocalTime() after FromOADate on load. Files that already exist keep their UTC header values and now read back correctly as local.

One edge case: FromOADate returns a DateTime of Unspecified kind. ToLocalTime treats that as UTC, which is what I want here. ToUniversalTime on a local value from DateTime.Now also converts correctly. Across a daylight-saving change the round trip can shift by an hour, but that is inherent to local time.

In the same header-filling code, I read InterfaceType from ThisContext.Product.Type, and RunContext and StandardRunContext from ThisExtension.ExtensionContext.Control. RegionalSettingsSupport is already read from there, so all these fields come from the live context and not from possibly stale members on this class. I still need to check whether ProductType, RunContext and StandardRunContext on this class are used elsewhere. A test should save fresh data and check that the header value equals the local creation time converted to UTC. It should also reload and check that DateTimeCreation matches the original local time within OLE date precision.